The battle tests have no coverage for Poison Sting, the boss's card. Nothing checks that playing it spends the player's rage, casts its spell, or leaves a lasting burden that keeps taking the enemy's health on later turns. Because this card's effect plays out over turns, unlike the instant cards that are already tested, a regression could slip through unnoticed. I want a battle test that plays the card and confirms the enemy loses health after the turn passes, with no exceptions raised.

The existing battle tests start a fight with StartBattle, use a card with Use, end the turn with EndTurn, and pump frames through PlayerLoop.Frame while JoinAI lets the enemy act. The scene setup registers spell VFX prefabs for a fixed set: iron shield, heal, doom lock and melee attack. Poison Sting casts a poison spell, and its prefab is probably loaded by the name "spellVFX_poison". That name is not in the list, so the card's cast would most likely fail or throw, so the setup needs "spellVFX_poison" added to that loop with a SpellVFX component like the others.

For the test I start against Wolf with "pc_poison_sting" in hand and set Player.Rage to 4, enough to pay for it. After Use I assert Rage is 0, which pins down the cost. The damage does not come right away: the burden ticks on later turns. So I record Enemy.Health after the cast rather than before, end the turn, and then loop until battle.CurrentTurn leaves 1, capped at 1200 frames so a stuck turn can't hang the suite. Each pass calls JoinAI and then Frame.

The assertion is that the enemy's health is strictly lower than the recorded value, plus that PlayerLoop.Exceptions is empty, which catches a missing prefab or a broken burden hook. Measuring after the cast keeps any direct hit from the spell from counting as the burden's tick. I leave out any exact damage figure because the burden's amount is data I shouldn't hard-code here.